The ShowTimes GUI tests still expect the stub grabber's poster and backdrop images to be JPEG files, such as copper_sky.jpg, copper_sky_bg.jpg, long_meadow.jpg and winter_crossing.jpg. The stub poster set under stubs/grabber/posters is probably PNG now, so the tests that check #st_poster, #st_backdrop and the detail image's file name fail even though the plugin resolves the right images. The assertions should match the files the stub data actually points to, so the suite passes again and keeps checking the real poster paths.

Several tests compare image paths against fixed names built with Path.Combine("stubs/grabber/posters", ...). These include the opening-state check of #st_poster and #st_backdrop for "copper_sky", the selection and click test for "long_meadow", and the coming-soon test for "winter_crossing". Every one of them expects a .jpg extension. The plugin code only passes through whatever file name the grabber data gives it, and no other code file needs to change. So the mismatch is most likely in the stub fixtures: the poster and backdrop files, or the stub listings that name them, probably use .png now. I should confirm that against the stub data before editing.

The fix is to change the expected extension to .png in each of these assertions and leave everything else alone. I could loosen the checks, for example by comparing only the file name without its extension, but that would weaken what the tests protect. They are meant to prove that the exact file from the grabber reaches the skin properties and the GUIImage, so an exact match is the right check. Keeping Path.Combine also keeps the separator handling as it is today.

All occurrences need to move together. That covers both the poster and the "_bg" backdrop for copper_sky. For long_meadow it covers the #st_poster property after Select(3) and the FileName of control 24 after Click(50), because both come from the same source. For winter_crossing it covers the poster after Select(1). I should also search the rest of the test file for any other ".jpg" poster expectations that might be left over. The other assertions, such as director, starring, #currentmodule and the next-update text, stay as they are.